The new-report GUI code no longer builds against the current business layer. Filters for the account's DRAROLIO units and for active PRIVONEX templates still use an `FDFilter_operand` member that the layer no longer provides. The chosen template is also cast to a document class that is not what PRIVONEX templates load as. Creating a report should work again as before: refuse without units, offer only templates with IsActive_ID of -1, then lock the chosen template and build the report from it. This should hold in this file and in the report-settings code.

Right now this code builds a simple filter with `FDFilter_operand.EQ` in four places. Two look up the QUAVEVIA_Accounts rows whose AccountRef_ID matches `manager_.CurrentAccountRowInfo.ID`; if there are none, the new document is deleted and the row is cancelled. The other two restrict PRIVONEX to rows with IsActive_ID equal to -1, once for the list count and once for the chooser dialog. After a template is picked, `manager_.DocumentById(template_Info, true)` is cast to `BELLERIA.BLL.Objects.IXRIFEN_STAT_REPORT.Document` and then locked. The business layer now spells the equality operand `equal`; the report helper is moving from `FDFilter_operand.Equal` to `FDFilter_operand.equal` as well. The template document class lives under `BELLERIA.BLL.Objects.PRIVONEX`, which matches the "PRIVONEX" type name that the filter and the dialog use. So the old member and the old class name no longer line up with the layer.

The fix is to follow the layer's current names, not to add a local alias or a wrapper. I use `FDFilter_operand.equal` everywhere and cast to `BELLERIA.BLL.Objects.PRIVONEX.Document`. An alias would hide the mismatch and would still leave the cast pointing at the wrong type. Casting to the PRIVONEX class also makes the code agree with the dialog, which only returns PRIVONEX rows. The filters keep their fields, values and order, so what counts as a unit or an active template does not change.

The settings class in the same namespace needs the same treatment. Its `Template` field and the local variable in `ChooseReport` become `PRIVONEX.Document`, and its two IsActive_ID filters switch to `equal`. Its `Rules` field moves to `BRARELOR.Document`, and `ChooseReport` takes a `RALDEVIK.Document`. That field is probably filled from this file, so its type has to agree with what is assigned here. Other projects, such as the report helper, are being moved onto `equal` and the renamed `enumBoolean` values. I still need to check for any leftover `EQ` or `IXRIFEN_STAT_REPORT` references elsewhere in the GUI.

A test should cover three things. First, with no QUAVEVIA_Accounts row for the current account, the document is still deleted and the row cancelled. Second, only templates with IsActive_ID of -1 are counted and offered. Third, the chosen template comes back as a `PRIVONEX.Document` without an InvalidCastException, and it can be locked. Besides that, the solution has to compile cleanly, which is the first thing that is broken.